Some local variables in the sprite scene code have unclear names. The string of characters used to build the distance font map is called `distanceO`, and the mist position temp is called `testV`. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the setup for the distance label, the string "0123456789m" is held in `distanceO`. It is passed to the FontMap constructor and to `GetTextWidth`, and the rounded-up power of two of that width becomes the map size. The name says nothing about what the string is, so I'll call it `distanceChars`, since it is the glyph set the map covers. In `updateMistPos`, `testV` copies `mist.Position`, sets its X to `camBounds.Min.X` and writes it back. It reads like leftover test code, so `mistPos` fits better. This matches the same kind of renaming happening elsewhere in the project, such as `ncp` becoming `levelPieces` and `angle` becoming `degreesToRadians`.

This is only a rename of locals, so nothing outside the two methods refers to these names. I have to change every use in the FontMap call so the width and the characters still come from the same string. I keep the copy, modify, assign pattern for the mist because Position is a struct property. A test isn't really needed beyond checking that it compiles and that the distance label and mist still show up as before.